The test for the server-clock job covers UTC time at login and on resume. It does not check the other half of the resume behaviour: after a long stay in the background, the application should reset rather than resume. That promised behaviour should be pinned down so it can't silently regress.

Right now RealUtcTimeFollowsTheServerClock logs in and confirms GetRealUtcTime tracks the server offset. It then pauses and resumes and waits for UTCTimeState to reach UTC_TIME_SERWER again, checking the offset stays within 179 to 181 minutes. Nothing exercises the long-pause path. Waiting out real minutes in a test isn't an option, so I plan to fake the elapsed time. I'll call EngineLoop.Pause(true), then use SetField to move the time machine's private _timeBeforePause to timeSinceStartup minus 301 seconds, which is just over five minutes. Then I'll unpause. This probably depends on the time machine comparing timeSinceStartup against _timeBeforePause on resume; that comparison still needs a look to confirm it is the value the threshold reads.

The assertion is that Singleton.ScenesManager.IsApplicationResetting is true. The check goes at the end of the test so the earlier resume case still runs on a normal short pause. I'll also extend the summary comment to describe the reset.